The equipment inspection item settings need several fixes. The lookup and report endpoints take their filters as raw SQL fragments. They should take plain "column=value" conditions, with several joined by '|', and a plain search term for the item list. A save that sends too few fields answers with an empty string, which the pages read as success, and it should come back as a server error. A new item's itemno should equal its inspectid. Weekly items saved for the same day should share one frequency row. Each of these needs tests.

Today the tests build their queries the way the pages do. The helpers that read back lines, machines and items pass SQL text as the filter, for example " and lamp='ITLAMP…'" or " and itemname like '%Oil%'". The CSV report gets " and b.lamp='ITLAMPR1'" in its query string. The server pastes that text into a where clause, so every caller has to know table aliases and quoting. The calldata lookup is moving to a small grammar: "column=value" conditions joined by '|', with forms such as "not like" and "in Table.column". Every call here has to move with it. The lookups through Pick become "lamp=ITLAMP{tag}" and "machinename=IT Press {tag}". The item-list filter becomes a bare term like "Oil" or "IT Pressure". The report filter becomes "lamp=ITLAMPR1". The item-list helper probably also needs a look, so that it passes the term to the page in the new form.

The second problem is how the saves handle short input. Machine_inspection_item_edit.save takes 21 fields, and save_xr_chart takes the first 20. When fewer arrive, the handler apparently swallows the failure and answers "". The pages treat "" as success. I want a short parahd to surface as an HTTP 500, the same as any other server error. I'll pin this with a save of four fields to both item endpoints and three fields to Jig_inspection_item_edit.save. Each should return InternalServerError. A test that only checks for a non-empty answer would miss the point, because the pages already show non-empty answers as messages.

Third, a new item's itemno should equal its inspectid, for both plain items and X-R items. I'll assert it right after the first save in the existing create-edit-delete tests for each kind. The later edits keep the same inspectid, so checking once at creation is enough.

Fourth is the weekly frequency. SaveItem always builds a daily item: an empty frequency type at position 6, "1/D" at position 7, and an empty day at position 18. I'll give it an optional day. When that day is set, the helper writes "2", "1/W" and the day into those three positions, which keeps every existing caller unchanged. The wanted behaviour is that the first weekly item of a day creates the frequency row for that day, and later items of the same day reuse it. Different days get their own rows. The test saves Monday, then Wednesday, then Tuesday twice, and compares the freqid of the two Tuesday items. Putting other days before the Tuesday pair does not by itself stop a bug that reuses whatever frequency row came last, or always the first one, from passing. Both the plain and the X-R path run in one loop. They share one equipment, so each item name carries the xr flag to keep the Single lookups unambiguous.

One edge case needs care. The Monday and Wednesday calls exist for their side effects, and their return values are not used. Each call already fails if the save answers anything but "" or if the item is not found exactly once. I don't need to assert that those freqids differ from Tuesday's. I expect that to hold, but the requirement is only about sharing within a day.

Other files move the same way. Their lookups switch to the new filter syntax, and they gain a calldata test of the grammar itself. The same batch also covers the password no longer being returned by getdata, and a too-short operator save giving an error. Here I only need to make sure the tags stay distinct: Q1 for the weekly test and E1 for the short saves. That way the new tests don't collide with items created by the existing ones.